The timestamp helper that joins day, month, year, hour, minute and second into one unpadded string no longer builds cleanly, because its unqualified call for the day of the month does not resolve to the Visual Basic date function. It should compile and keep producing the same strings.

The function builds its string with String.Concat over Day, Month, Year, Hour, Minute and Second. It reads them from Now when TheNow is Nothing, and from CDate(TheNow) otherwise. The comment gives 5 March 2021 09:07:03 as "532021973". The trouble is the bare Day call. Something else called Day is probably in scope where this code compiles, such as a member or type in the project or an imported namespace, and it wins over Microsoft.VisualBasic.DateAndTime.Day. The call then fails to build or binds to the wrong thing. The other date parts do not seem to collide, though I should still check that.

I will qualify only the two Day calls as DateAndTime.Day. That keeps the fix small and leaves the output format exactly as it is. Renaming whatever else is called Day would reach into other code and change names that other places depend on. Qualifying every part would add noise for no benefit unless those parts collide too. A test should pin the documented example through the TheNow branch, where 5 March 2021 09:07:03 gives "532021973". It should also confirm that a value CDate cannot convert still raises InvalidCastException.